A cloned WidgetPanel does not keep the original's CanBeEmpty, AcceptOnlyTextual and IsSingleDimension settings. It falls back to the constructor defaults instead, so it can accept different content than the panel it was copied from. A clone should accept exactly what the original accepts.

Clone currently builds a new WidgetPanel from this.Type. It copies AcceptMultiElements, UpdateMeasures, IsTime and HeaderCaption, and then makes a shallow copy of the set list. The comment says plainly that CanBeEmpty, AcceptOnlyTextual and IsSingleDimension are left out. Any panel whose flags were changed after construction therefore produces a clone that validates content differently. I'll assign the three missing flags alongside the others and update the comment to match. CanBeEmpty and AcceptOnlyTextual can be read through their backing fields like the rest, but IsSingleDimension is read through the property. That property is probably a plain accessor, though it still needs a look to confirm it has no side effects.

The assignments go onto the clone's properties, so any setter logic will run. I'll check those setters in case one of them depends on the set list, which gets copied later. The shallow-copy behavior stays as it is. A test should build a panel, flip each of the three flags away from its constructor default, clone it, and assert that the clone reports the same values.